In the generated interop wrappers, the local that receives the native error pointer is named outError. The name reads as if it were the error itself or an out parameter. It is really a raw handle that the native call fills in through a pointer and that CheckError turns into an exception afterwards. We want that local to have one name that says it is a handle, and we want the same name used in every wrapper file, starting with CoreSyncCapabilities. The wrappers should behave exactly as they do now. The point is to make the generated code easier to read and review alongside the tracing and KeepAlive comments.

Each boolean getter on CoreSyncCapabilities runs the same sequence. It declares an nint local and calls BeginNativeCall with the function name and Handle. It then calls the native CoreRT_SyncCapabilities_get… function with the raw handle and the address of that local, and compares the returned byte against zero. After that it calls EndNativeCall with IntPtr.Zero as the result, calls GC.KeepAlive(this), and finally calls Interop.CheckError(local, true) before returning the flag. The same ordering shows up in the string getters on CoreSymbolStyleSearchResult, the handle getters on the ENC display settings, and the reticle tool's get and set.

The problem is naming alone. The local is called outError, but what the native side writes into it is a pointer to a native error object, or zero. It is never a managed error value. The trace entry takes it as a handle-like argument, and CheckError is what gives it meaning. The comments we now keep next to these calls talk about handles: the wrapper's handle, the reticle passed as a raw pointer, and IntPtr.Zero logged when there is no handle result. Against that, "outError" is the one term that doesn't fit. I am renaming it to errorHandle. That matches the handle vocabulary and says plainly that it is opaque.

Other options exist. I could pass the error via a C# out parameter, or wrap the pointer in a small struct. Either one would change the P/Invoke signatures, which currently take a pointer to the local. That means touching every extern declaration for no behavioral gain, and it could affect how the trace receives the value. A rename of a local variable is the smallest change that fixes the readability issue. The ABI, the call order and the CheckError arguments all stay exactly as they are. The `!= 0` comparison stays too, so any nonzero byte from native code still reads as true.

There are a few edge cases to watch. The local type differs between files: nint here, IntPtr in the reticle and ENC wrappers. I keep each file's type as it is and rename only the identifier. The ENC getters pass default(GCHandle) as a third CheckError argument, and the CoreSyncCapabilities getters pass true as a second one. Those arguments have to stay untouched. Each getter has exactly one such local in its own scope, so errorHandle can't collide with another local in these blocks. Still, I should scan the other files for methods that already declare something called errorHandle, or have a parameter with that name, before doing a blanket replace.

The scope is wide. Every generated wrapper that uses this pattern should get the same rename, so the codebase doesn't end up with two spellings. If a generator template emits these files, it needs the same change, or the next regeneration will bring outError back. That template still needs a look. I should also check whether any hand-written code, or trace formatting, depends on the literal name. Nothing should, since the calls reference the native function through nameof or a string literal rather than the local.

On testing, there is no behavior change to prove. What matters is that the project still compiles and that the existing tests still pass. A useful regression check would call a few CoreSyncCapabilities getters, such as SupportsAsync or SupportsSyncModelLayer. It would assert that a nonzero native byte maps to true, and that a native error still raises through CheckError after the trace's end entry has been recorded. That pins down the order the comments describe.